The close-search button in the drawer's search bar is positioned from the width of its drawing cache. That cache is often missing or stale, especially right after the image is set or when the view is reused, so positioning can crash or the button lands in the wrong place. The button should sit reliably at the right edge, inset by the top padding, on both first creation and reuse.

Right now, when the top search bar view is built, and again when a reused holder is rebound, ic_cs gets a drawable resized through Geometry.Resize. Its X is then set to drawerWidth * density, minus (int)(topItemHeight * 0.2), minus ic_cs.DrawingCache.Width. The drawing cache only exists if caching is enabled and the view has been drawn. At the point where SetX runs, the view has usually just received its image, so DrawingCache is probably null or reflects an older bitmap. That gives a null reference or a wrong offset. In the reuse path the old cache could still carry the previous size.

The width I actually want is the width of the image I just assigned. ic_cs.Drawable.IntrinsicWidth gives that immediately, with no layout or draw pass needed. I prefer it over measuring the view or waiting for a layout callback, because those add asynchrony and padding effects. I'll use it in both the creation and reuse branches and leave the Y offset alone. One edge case is that a drawable without an intrinsic size returns -1, though a resized bitmap drawable probably has a real size. A test should check that after binding, in both paths, ic_cs.GetX() equals drawerWidth * density - (int)(topItemHeight * 0.2) - the drawable's intrinsic width, with no exception.